In the upload handler, the OneCloud instance is held in a local named just `c`. The name tells a reader nothing about what the object is, and the handler is easy to misread around the blocking wait on the upload callbacks. I want the variable renamed to say what it holds, with behaviour left exactly as it is.

The handler reads keyId, keySecret, endpoint, the STS token, expireTime and readMaxSize. It builds a OneCloud from them and stores it in a local `c`. It then sets bucketName and attaches Cloud_onUpLoad, Cloud_onSuccess and Cloud_onFild. It resets upStatus to -1 and calls upLoadFileAsync with upfileKey and upFileName. After that it blocks until a success or failure callback fires. A single-letter name for the object that everything else hangs on makes this sequence harder to follow. I'm renaming it to `cloud`, which matches the Cloud_ prefix already used by the handlers.

This is only a rename inside one method. The constructor arguments, the order in which handlers are attached, the upStatus reset and the upload call all stay the same. The wait loop that never ends if no callback fires is outside this work, so I'm not touching it. I still need to check that no other local in the method is named `cloud` already, or the rename won't compile. No new test is needed, because the behaviour does not change.